The protection test class still carries internal tracking codes such as B1, B2, B5 and M7. They are prefixed to test method names and appear inside the class and method doc comments. These codes mean nothing to someone reading the tests or a test runner's output. Their meaning lives in a planning scheme that is no longer how the work is described. The test names and comments should say what each test checks in plain words, with no codes. The point is that failures read clearly and the tests do not depend on an outdated numbering.

The class summary on ProtectionTests describes its tests as protections (B1), multiplayer stability fixes (B2) and crash breadcrumbs (B5). Each [Fact] method name repeats one of those prefixes. Examples are B1_AKillAndAFakeHostRpcFromAnotherPlayerAreBlockedNotifiedAndLogged, B2_TheMasterDestroysAZombieWhoseOwnerLeftTheRoom and B5_AnErrorLoggedThroughUnityLandsInTheCrashBreadcrumbs. The doc comment on the toast test ends with "(B1, M7)". The rest of each name is already a full sentence describing the behaviour, so the prefix adds only a reference into a numbering that readers of the tests have no way to look up.

I am dropping the prefixes and parenthetical codes and keeping everything else as it is. The class summary keeps its grouping into protections, stability fixes and breadcrumbs, just without the letters. That grouping is still useful prose. One alternative is to keep the codes and explain them in the summary, but that keeps the dependency on the scheme rather than removing it. Another is to sort the tests into nested classes per group, but that changes structure and test discovery paths for no gain here. Plain renames are the smallest honest fix.

The method bodies do not change. Each still begins with the Isolated.Outside(this) guard and calls StartInRoom() or Game.Start() as before. Only identifiers and comment text move. The new names must stay unique within the class, and they are, since the prefixes never distinguished two otherwise identical names. They must also remain valid C# identifiers. Every remaining name starts with a capital letter, so that holds.

Other things may refer to these names and still need a look. Test filters in scripts or CI configuration might select tests by the old B1_ or B2_ names. Other test classes probably use the same code style. Isolated.Outside might key on the test method name rather than the instance; I should check how it decides isolation, because a rename there would silently change which tests run. The wider change covers other files as well, so the same cleanup probably applies to sibling test classes and to any comments elsewhere that cite these codes.

No new test is needed, because behaviour is unchanged. What I want to confirm is that the same set of facts is discovered and that every one of them still runs and passes under its new name. Discovery should show no name collisions. A search for the old prefixes across the test project should come back empty.